Sending a byte block to the PLC fails when the byte array is shorter than the block size it is sent with. For example, one byte with a size of 2 goes past the end of the array and never gets written. Callers expect to be able to pass a short array and have the missing bytes sent as zero. The block should go through, and reading it back should show the given bytes followed by zeros.

The block-output path copies the caller's bytes into the write item's fixed 512-byte array. The loop is bounded only by 512 and by array_size. It never checks the real length of the array it reads from. If a caller passes one byte with array_size 2, the second read runs past the end of the array, so the call throws instead of writing. A null array would fail on the first read the same way. The comment above the loop already says shorter blocks leave the remaining bytes zero, so the intended behaviour is clear. The loop just doesn't honour it.

I'll also stop the copy at array.Length and skip it when array is null. The target array is freshly allocated, so it is all zeros, and the unfilled bytes stay zero with no extra work. I prefer this to rejecting the call or requiring array_size to match the array, because callers may rely on the documented zero-fill. The test should send a single byte 0x03 with size 2 at a fresh address and assert that the call returns true. Reading the word back should then give 0x0003, which confirms both that the byte arrived and that the padding is zero.